Clean up the meteor's collision handler. It computes a rotation from the contact normal that is never used. It also stores each spawned impact effect in a local that is never read. Both produce compiler warnings and add clutter. The related pickup scripts have the same leftovers and need the same tidy-up.

In the yunshi collision handler, both branches do the same setup: they read the first contact, build a Quaternion from Vector3.up to the contact normal, and take the contact point. They then instantiate xsuili1 or xsuili2 at that point with Quaternion.identity. The computed rotation is never passed anywhere, and the returned GameObject is assigned to `effect` and never touched. I could start passing `rotation` to Instantiate so the effect aligns with the surface. That would change what players see, though, so I keep identity and drop the dead calculation. The position, the EndGame call, the gravity change and the trigger switch stay exactly as they are.

The pickup scripts follow the same pattern. They have unused `xs`, `go`, `shootingStar` and `liu` locals and redundant `as GameObject` casts, plus a `(int)` cast on score when it is passed to UpdateInfo. Where the result is added to lXList, I keep the variable. Nothing here needs a behaviour test. The code should still compile cleanly, and effects should still spawn at the contact point.